Across the app's views, data-access classes and utilities, many source files carry using directives for namespaces they never reference. This clutters the import blocks, hides the real dependencies of each file, and produces IDE warnings. The unused imports should go, with no change in behaviour.

This page in DalriRa.App.FormViews imports several namespaces it does not appear to use. Those are the LocationTracker namespaces and their Services and Xamarin sub-namespaces, Messages, Ntrip, BLL.Facade, WirewayPlugin, DalriRa.DevInf, UIControlViews.Base and ExceptionHandling. The directives the class still needs stay, including the Device alias, System.Timers, Plugin.Connectivity and BrataLix.ContentViews. Many other files have the same kind of stale import, such as DalriRa.App.Util, Resources, Logic and Helpers in the DAL and view classes. So I am treating this as one sweep across the project rather than a series of one-off edits.

I only drop a directive when nothing in the file resolves through it. I need to watch for extension methods and XAML code-behind partials, because those can depend on an import without naming it directly. Aliases need the same care; for example, I remove the Point alias in one content view only after checking it is unused. Nothing is added, since this is pure cleanup. The real check is that the solution still compiles cleanly on every platform target with no new warnings, and that behaviour stays the same.